The window-rank heuristic normalizes edge scores with a standard deviation that comes out wrong once there are more than three windows. It divides the summed squared deviations by the window count, not the pair count. Spring and k ratios should come from a true per-pair variance.

In the heuristic's idle update, meanSwitchVariance is the sum of varianceContribution[i,j] over every window pair. That sum is then divided by tm.windows.Count. The mean itself is taken over pairs, so the variance should be too. With n windows there are n(n−1)/2 pairs. For three windows that happens to equal n, which is probably why the existing three-window test passes. With four windows there are six pairs, so dividing by four inflates the variance and standardDev grows with window count. I'll divide by n(n−1)/2, computed in double to avoid integer truncation, and update the comment to match. I'm not switching to a sample variance, because the mean is a population mean over pairs.

The test needs four windows, a few switches between two of them, then an idle update. The k ratios appear to be 0.5 + 0.2·z, so the squared z-scores over the six pairs should sum to exactly 6 when the variance is normalized per pair. With the current divisor they would not. The three-window assertions should still hold.